The gacha rewards popup calls the unit avatar lookup with no argument, and it breaks now that avatar lookups need the caller to say which picture to show. The rewards list should keep showing each unit's button-style avatar. It should also still compile after the `Token` type clash across namespaces.

Right now PopUpRewards finds the player's unit with Model.Unit.FindUnit and sets the avatar sprite from myUnit.GetAvatarS() with no arguments. GetAvatarS now takes a Lanes.Avatar value that picks a suffixed sprite such as "_avatar_button" or "_avatar_card" from the unit's avatar sheet. SponsoredPopUp already calls GetAvatarS(Lanes.Avatar.Button). For a small reward list entry, Button is the sensible choice. Avatar3 would give the plain prefab-named sprite, and Card would be a larger picture, so I pass Lanes.Avatar.Button explicitly.

This file imports both Lanes and Model, and other files are adding "using Token = ServiceMessages.Token;" to settle which Token is meant. I add the same alias here so the reference stays unambiguous, probably because Lanes or another imported namespace now brings in a Token too. A check should confirm that the rewards popup still shows the button avatar sprite for each granted unit.